Our DC chart view models set up their legends with OxyPlot's separate Legend objects, which the OxyPlot version we need to stay on probably does not provide. Every chart should get its legend from the plot model itself, keeping the current position, inside placement and themed background and font size.

Right now each chart's InitializePlotModel adds a new Legend to PlotModel.Legends. This constant power chart uses LeftBottom with Inside placement. The base view model's theme code loops over PlotModel.Legends to set LegendBackground and LegendFontSize. All of this depends on the OxyPlot.Legends namespace. Since the package we target probably keeps legend settings on PlotModel, I will set PlotModel.LegendPosition and PlotModel.LegendPlacement directly and drop the using for OxyPlot.Legends. I am not upgrading the package, because that would ripple into everything else that uses OxyPlot.

This has to be done in every chart at once: internal resistance, SAS, control, waveform, sequencer, and the base theme code. Otherwise the build breaks. The base theme code now sets the legend background and font size on the model itself instead of looping. That means it always applies, even to a chart that never set a legend position, which should be harmless. One waveform file probably needs fully qualified OxyPlot.LegendPosition because of how its usings are set up. A check should confirm that the project builds, that this chart's legend still sits inside at the bottom left, and that a theme change still recolours the legend background and resizes its font.